The page code that fills the face, axis, planar and point entity lists is full of casts that do nothing. Values already typed as Object are cast to Object again, and the result of elements() is cast to java.util.Enumeration even though that is probably already its declared type. The noise makes these list-population routines harder to read and review. It is part of a wider cleanup of needless casts across the design app. The goal is simpler code with exactly the same list contents and behaviour.

The face-list routine walks entitySequence.elements() with an Enumeration. It casts that enumeration to java.util.Enumeration, casts each nextElement() result to Object, casts ins to Object again before the FaceInstance test, and casts once more when calling forceAdapter. The axis, planar, from-point and to-point routines each take a MatingInstance named ins and pass (Object)ins to forceAdapter. None of these casts changes which overload runs or what the is test sees, so they are pure noise. The other files in this cleanup drop similar casts around mediator and iterator calls.

I'll remove the redundant casts and leave the logic alone. The guards stay the same: the null checks on entitySequence and the mating instances, the is FaceInstance filter, and the VertexInstance/PointInstance test. One thing needs a look. forceAdapter may have overloads, and if one took a narrower type than Object, dropping (Object) from a MatingInstance argument could bind a different method. I need to check forceAdapter's signatures before relying on that. I also need to confirm that elements() on entitySequence already returns java.util.Enumeration, so the cast really is a no-op. The outer (Object) on the addItem argument in the axis routine is harmless. Removing it is optional, and I'll leave it so that this pass stays limited to the forceAdapter argument.

Behaviour has to be identical. A test should fill each list from a mediator holding known instances and check that the same adapters appear. It should cover a mixed sequence where only FaceInstance entries reach faceList. It should cover a null reference or planar instance, which leaves its list empty. It should also cover a to-point entity that is neither a vertex nor a point, which adds nothing.